Tags saved by the tag serializer don't round-trip. A boolean tag is written as one byte, but Load reads two bytes for it. A string tag in file versions below 3 writes its character count, which Load halves. Saved tags must read back intact.

Today the VT_BOOL branch calls writer.Write((bool)m_theTag). BinaryWriter writes a bool as a single byte, but Load reads two bytes for this tag, so every field after a boolean tag is read out of step. For strings in pre-version-3 files, the code writes the character count as the length short. Load treats that value as a UTF-16 byte count and halves it, so only half the characters are read back and the rest is left in the stream. The existing comments in the code already describe both mismatches.

The reader defines the format and old files already exist in it, so I am changing the writer, not Load. Booleans become a short holding 1 or 0. The old-format string length becomes the character count times two, while the chars are still written with ToCharArray. The same two fixes are needed in the parallel serializer in the other namespace. One edge case remains: the count is cast to short, so long strings overflow. A test should round-trip a true tag, a false tag and a string through Save and Load with fileVersion below 3.